When several pages of a selection are copied or rendered, three things go wrong. Text elements on a page are silently lost. Pages can come back in the wrong order. In the rendered bitmap, the ink strokes no longer line up with the drawn elements. The copied result should keep every element, keep pages in the order they were selected, and draw strokes on top of the elements they belong to.

When building per-page data for each ElementSelectionPage, the text branch does a lot of work to produce tElement, adjusting `insert` by each txyr length. It never adds tElement to pageElements, so text is dropped from the copied page. I add it at the end of that branch.

PageData has no notion of its position. Wherever it gets sorted or placed in an ordered collection, its order is probably not guaranteed to match the selection order. I give it an Index set from fPageData.Count at creation time, which is the number of pages already collected. I make it IComparable on that Index so ordering follows creation order without comparing page contents.

In the bitmap renderer, the elements are offset by the padding and rect origin plus a vertical `height`. The Microsoft.Ink renderer is moved only by padding minus rect.X and rect.Y. That probably lines up for the first page only, while later pages get strokes drawn too high. Adding `height` to the renderer's Y move keeps strokes and elements together.

Tests should check that text survives a copy, that multi-page order is preserved, and that strokes on a later page render at the page's offset.